In `onChordChanged`, `ChordPanelScript` copies `currChordValue` into a local `str` and then only indexes that copy. The extra variable adds nothing and makes the loop harder to read. The method should index the chord value directly, with the same behaviour. This is one of several small redundant-local cleanups being made across the scripts.

Right now `onChordChanged` sets `isChangedChord = 2`, then assigns `currChordValue` to a local `str`. Inside the nested loop over `j` and `i` it compares `j` against `SoundScript.decodeNumberFromString(str[i])` to decide which child object to activate. C# strings are immutable, and `str` is never reassigned, so the alias only holds a reference to the same value. I'll drop it and index `currChordValue[i]` directly.

One thing to check before doing this. If `currChordValue` is a field or property that something else could change while the loop runs, the local would have held one snapshot and the direct read would not. The method is probably called synchronously, which would make the two equivalent, but I want to confirm that. A test should feed in a known chord string and check that the same children are active as before, and that `maxYValue` settles on the same value.